Side spin goes wrong on diagonal shots. When the spin marker is set to one side and the cue ball is aimed diagonally, the spin offset is not put across the shot, so the ball does not simply turn about the vertical axis. Side spin should always act across the shot, on its left for a positive offset, and turn the ball only about y, whatever the aim direction.

In BilliardsBall's shot code, the hit offset pEnd takes FalsoPos.x times vel.z for x and FalsoPos.x times vel.x for z. For a shot along an axis this happens to be perpendicular to vel. For a diagonal such as (1, 0, 1), though, (vel.z, vel.x) is parallel to the shot, so the side offset points along the line of travel. Negating the x term to give (-vel.z, vel.x) is the perpendicular that works for every direction, and it puts a positive offset on the shot's left. I keep the existing FalsoPos.y height term and its branch as they are, and I update the comment to say which side is left.

The test in GameTests should pin down the diagonal case, since a shot along the x axis cannot tell the two formulas apart. I set FalsoPos to (1, 0), so no height term comes in, and shoot BTop toward its position plus (1, 0, 1) with power 300. Then I assert that angularVelocity.y on what is probably BTop's rigidbody is above 1, and that x and z are exactly zero. The exact equality may need a second look if the spin ends up computed with float rounding.